The bracket order popup reads the stop, limit and target price boxes with the machine's current culture. On a system where the decimal mark is a comma, such as German, a typed "19.5" does not come through as 19.5. Users type prices with a point, and a wrong price means a wrong order. The popup should read point-decimal prices the same way whatever the regional setting.

In BracketOrderControl, btnApply_Click calls plain decimal.TryParse on txtStopPrice, txtLimitPrice and txtTargetOrderPrice. That overload uses the thread's current culture. Under de-DE the point is the group separator, so "19.5" parses as 195 and the value passed to HidePopupAction is off by a factor of ten or more. The boxes are meant to take digits and a point, so the point is always the decimal mark here. I'll pass NumberStyles.Number with CultureInfo.InvariantCulture to all three calls and add the System.Globalization using. I considered setting the culture on the control instead, but that would affect other formatting and give no benefit. The existing behaviour stays as it is: an empty box or one holding only "." still fails to parse and goes through as 0, and the comment about that remains accurate. I am not changing that here.

The test switches the thread culture to de-DE and restores it in a finally block. It builds the control and sets the three private text boxes by reflection. It then invokes the private btnApply_Click and captures what HidePopupAction receives. It should check that 19.5, 19.25 and 21.75 come through exactly. Using values with two decimal places also catches the point being read as a group separator.